The program-session test harness can only enter values into the controls of a device's parameter dialog, opened by page id. A device's own tabs in the main window cannot be tested this way: neither pages the user reaches by switching tabs and clicking link labels, nor a slice-I/O station's module grid and the editor its cells open. Tests need to drive those tabs as a user does. Entries should be typed and confirmed with Enter, and each should report the device's resulting value, marked when the control refuses it, exactly as the dialog tests report today.

Right now the dialog method holds the whole entry loop inline. It takes pairs of control name and entry and finds each ParameterControl under container.CurrentDialog. It then waits until the control's textBoxValue is writable and shows the device's value, sets the text, and invokes OnKeyDown with Enter through reflection. Next it decides "refused" from the box's back colour not being SystemColors.Window. It pumps until that flag is set or the device value has changed, since the parameter manager writes on a worker thread. Last it records the value, with " (refused)" appended when the entry was refused. None of that depends on the page being a dialog, apart from where the lookup starts.

I want the tab-driving session code to reuse exactly this behaviour, not copy it. Copying would let the two drift on subtle points, such as the readiness wait or the refusal test. So I pull the loop into a private static helper, EnterIntoControls. It takes the root Control to search and the pairs, and the dialog method just hands it container.CurrentDialog. Taking a Control and not a dialog type lets the tab code pass mainForm.AddInTabs.SelectedTab. The class is partial, so the new tab file can call the helper directly and point to it in its documentation. The dialog path keeps its try/finally, which removes the device afterwards.

Edge cases stay as before. An odd trailing name with no entry is ignored because the loop needs i + 1 to be in range. A refused entry does not wait for a value change. Single() still fails loudly if a name matches zero or several controls. The caller on tabs must first wait until the selected tab actually contains the first named control, because a clicked link opens its page only after the click is handled. That wait belongs in the tab code, not the helper. I'll document the helper's contract so its returned strings are defined in one place.

Tests should pin the dialog behaviour as unchanged: same results for accepted and refused entries. The new tab entry points should produce the same result format through the shared helper.